The shared F2 common types have been revised. The case status semantics are now a single "Full" mode instead of the separate Active, Dossier and Nebula values, the dossier search enums use new values, and party categories now include User and Unit. The case service still uses the old values, so it no longer builds against the updated library. Its behaviour needs to carry over to the new vocabulary: duplicate-title checks, close-case blocking, open-dossier lookups and party validation should keep working. Otherwise case creation and closing break for every installation.

Right now the service makes several decisions using enum values the common library no longer offers. The duplicate-title check sets onlyConsiderClosedAsNotActiveCases by comparing SharedSettingsService.F2CaseClosedSemantics against CaseStatusSemantics.Active. The close path checks editors and open dossiers only when CaseHandler.CaseStatusSemantics equals Active. The open-dossier lookup builds its arguments with StandardSearch.All, StatusTypesSearch.Open and BaseDocumentTypesSearch.StatusType. Party validation refers to the Supplementary and CaseWorker categories. All of these have to move to the revised vocabulary.

For the semantics checks, the revised enum probably merges the strict modes into Full. The sibling handler's close-case logic and the quality-stamp check now test Full as well. So here I compare against Full in both places, and the "Active" gates keep applying under the mode that replaces them. Mapping Active to some other value would silently turn the editor and open-dossier checks off. The comments that still say "Active" need a look so they describe Full.

For the dossier search I follow the pattern the case handler now uses: ConstructEmpty with NoStandardSearch, Status set to InProgress, and StatusTypeSearch set to Dossiers, with ParentId still the case node. In the close-case handler Dossiers also replaces MyDossiersSearch, and the sibling's dossier search still returns only the user's own dossiers. Here the handler still reads with DisableAccessChecksOnReads, and the existing comment says only the first 200 open dossiers are examined; I leave that limit alone. I still need to confirm that InProgress covers every state that should block closing.

The party check moves from Supplementary and CaseWorker to User and Unit. A party now passes when it is a User or a Unit, or when it is an organization that is not external. Anything else gets the existing validation message. The comment above the check still lists the old categories and should probably be updated to match. For the task guide, InstantiateAndSaveTaskGuide's return type may have changed, so I declare the local with var. The method still returns null when there is no key.

Other call sites have to follow. CaseHandler.Read gains a second argument, ExtensionDataHandler.CreateOrUpdate drops its flags, and DossierHandler.Update takes a fourth parameter. Those belong to other files, but any remaining uses in this one should get a look. Tests should pin down five things. Duplicate titles are judged with closed-only semantics under Full. Closing a case under Full reports active editors before open dossiers. The open-dossier query uses the case's node id and finds in-progress dossiers. Party validation accepts User, Unit and internal organizations and rejects external or other parties. A null task guide key still yields null.